The field in ABTest_LoadBalanceSettings that holds the "LoadBalanceSettingsParent" object is called loadBalanceSceneAllObjects. That name suggests a collection of every object in the scene, but it holds one parent GameObject. It should be renamed so readers understand what it refers to, with no change in behaviour.

At present, when loadBalanceSettings is null, the code looks up "LoadBalanceSettingsParent" with GameObject.Find and stores the result in loadBalanceSceneAllObjects. It then calls GetComponentsInChildren<Transform>(true) on it and takes index 1 as the settings object, because index 0 is the parent itself and the true argument includes inactive children. The field only ever holds that one parent. Its name also sits right next to a local called allObjects, which makes the two easy to confuse. I will rename the field to loadBalanceSettingsParent so it matches the name passed to Find.

The field is private and not serialized, so the rename does not affect saved scene data. Other uses of it in this class probably need updating too, and I still need to check the rest of the file for them. This is one of several similar naming cleanups across scripts. The lookup logic stays exactly as it is, including how it behaves if the parent is missing or has no children. Because behaviour is unchanged, a compile check is enough; no new test is needed.